On the level-complete screen, the bonus score that counts up is unreliable. It can start from the wrong number or skip ahead. It also seems to disturb other level logic that shares the same counter. The bonus should always count up from zero to the earned amount in steps, without affecting anything else.

Separately, the debug log that reports the saved best time for each mode always prints an empty value, even after a best time has been saved. That log is used to check that best times are recorded, so it needs to show the real stored number.

The `count` coroutine animates the bonus on the results screen. It writes a value into the `Text`, waits 0.02 seconds, adds 5 and restarts itself while the value is at most `bonus`. The running value it uses is the class field `i`, which `Start` sets to 0 and which other code in the class probably also reads and writes. So the animation starts from whatever `i` holds when the level ends, not from zero. Each step of the coroutine also bumps `i` by 5 behind the back of any other code using it. That explains both reports: the displayed figure can begin mid-way or jump, and other `i`-driven behaviour can go wrong once the results screen appears.

The fix I want is to give the animation its own counter. I'm adding `shown_bonus` next to `j` and using it for the comparison, the text and the increment in `count`. I could reset `i` to 0 just before starting the coroutine, but that still lets the animation and the other users of `i` run over each other. A dedicated field removes the coupling completely. A local counter passed as a parameter would also work, but a field keeps the recursive `StartCoroutine(count(scorecount))` call unchanged.

As an int field, `shown_bonus` starts at 0, so the first run of the animation begins correctly. If `count` can start more than once on the same component, for example across several result paths, the field would need resetting before each start. I still need to check the call sites. The loop condition stays `<= bonus` with steps of 5, so the last value displayed is the highest multiple of 5 not above `bonus`. When `bonus` is not a multiple of 5, the exact total never appears. I'm not changing that here, but it is worth noting.

The best-time logging is a separate, small bug. In all three modes the value is stored with `PlayerPrefs.SetInt`, under keys `Yore_Best_Time_`, `Mode_2_Yore_Best_Time_` and `Mode_3_Yore_Best_Time_` plus the level ID. The print then reads it back with `GetString`, which does not return an int-stored value. Switching the reads to `GetInt` makes the log match what was saved. The storing logic and the 9999 default in the comparison stay as they are.

For testing, I'd finish a level with a known bonus after `i` has moved away from zero. The label should count 0, 5, 10 and so on, and whatever else depends on `i` should behave the same as on a level without the results animation. For the logs, after a run that sets a new best time, the printed value should equal the truncated `total_Driving_time` for each of the three modes.